The list and grid screens that read page size and other settings through `Dicionarios` should keep resolving to FentaNia's dictionaries. A same-named type elsewhere would make them fail to compile or bind to the wrong class. The files also carry dead `using` directives that should go.

This screen sets `dataPager1.PageSize` from `Dicionarios.DicionariosCurrent.GetTamanhoPaginas()` and copies that value into `formaPagamentoDomainDataSource.LoadSize`, so each load fills one page. The simple name `Dicionarios` relies on the `using FentaNia;` import. If another imported or enclosing namespace exposes a `Dicionarios` too, the name probably becomes ambiguous, or it resolves to the wrong type. I still need to check which declaration causes the clash. I'll write `FentaNia.Dicionarios` in full at each call site, so the result no longer depends on using-order or namespace lookup. Renaming the class would touch far more code.

The `System.Windows.Documents`, `System.Windows.Ink` and `DraleRio.Web.Services` imports look unused here, so I'll drop them. The remaining usings still cover `Storyboard`, `RoutedEventArgs` and `DraleRio.Models`. The same pattern, `DicionariosCurrent` and `DicionariosMem` calls, appears across many screens, and each one needs the same qualification. The build is the main check. A quick runtime look should confirm the pager and `LoadSize` still match.